Stage views in the operation protocol form have three problems. If a stage control is opened, and the user then asks for a stage's event list, the rows are filled but never shown, because the list is no longer in the stage group box. Each time a stage control is opened, the previous one is dropped without being freed. Double-clicking the stage status pictures (0→1, 1→2, 2→3 and the cancel pictures) does nothing. The user should be able to move between stage controls and the event list freely, with no old controls left behind, and the pictures should react to a double-click.

The method that builds an OperationProtocolStageControl docks it to fill and subscribes to its DeletelinkLabel and CloseProtocollinkLabel. It then calls StagegroupBox.Controls.Clear() and adds the new control. That clear also takes CurrentStagelistView out of the group box. The event-list handler sorts stage.OperationStageEvents, clears CurrentStagelistView.Items and fills it again. It never checks whether the list view still has a parent. Once a stage control has been opened, the event list is filled with nowhere to be seen. That is the visible bug.

The second problem is quieter. In WinForms, Controls.Clear() detaches controls but does not dispose them. Every stage control that gets replaced keeps its window handles and child controls until it is finalized. With repeated switching these pile up. So emptying the group box needs to dispose what was removed. It must not dispose the list view, because the same CurrentStagelistView instance is reused and keeps its Dock and columns.

I want one helper that both paths call. It copies the current children into an array first, because the collection changes under Clear. It then clears the box and disposes only the entries that are OperationProtocolStageControl. Filtering by type, rather than disposing everything except the list view, keeps any other child safe by default. I should still check whether StagegroupBox normally holds anything besides the list view and stage controls, since the clear itself drops every child either way. The builder method calls this helper instead of Controls.Clear(). The event-list handler checks StagegroupBox.Controls.Contains(CurrentStagelistView). If the list is missing, it calls the helper and adds the list view back before refilling the items. When the list is already there, nothing is removed or re-added, so there is no flicker on repeated clicks.

The third part is in the designer section. pictureBox01, pictureBox0Otmena, pictureBox12, pictureBox1Otmena, pictureBox23 and pictureBox2Otmena have no DoubleClick subscription. I plan to point all six at the existing pictureBox01_DoubleClick handler. One handler for six senders only works if it tells them apart, probably through sender. I need to read that handler to confirm it does, and that it ends up in the stage-control builder. If it does not, the cancel pictures and later transitions would all act like the 0→1 picture.

Edge cases follow from that. A double-click while a stage control is already shown must dispose the old control before adding the new one, which the helper covers. The link-label subscriptions on a disposed control go with it, since the control holds the references to the form's handlers, not the other way round. Whatever the close or delete handlers do afterwards, they should not touch a control that has already been replaced; that is worth a look. Disposing during Clear inside an event raised by the control itself could also be a risk if any handler rebuilds the box from within its own link click, so I should check that path.

A test should cover a few things. Open a stage control, then select a stage's events: the list view must be the group box's child and show one row per event, without duplicates on repeated clicks. Switching between stage controls several times must leave every replaced control disposed, while CurrentStagelistView is never disposed. Each of the six pictures must respond to a double-click with the behaviour that matches it.